When text is set programmatically on an unfocused field, or changes while the field lacks focus, the clear button appears even though the user is not editing it. The button should show only when the field has focus and contains text, so unfocused fields stay visually clean.

The TextChanged handler calls UpdateClearButton() with no argument. Its hasFocus parameter defaults to true, so any text change, including a value filled in from code on a field the user never touched, shows the clear button whenever the text is non-empty. The doc comment even states this behavior outright. The focus-change path probably already passes the real focus state, so only the text path misbehaves.

The smallest fix is to pass HasFocus from the TextChanged handler. I could drop the default value instead, but other callers may rely on it, and I'd have to check every call site. Passing the field's real focus keeps the method's contract intact and fixes the one wrong caller. The line-border logic in the same handler depends only on text length, so it stays as it is. I also need to update the doc comment so it no longer describes the old behavior. A test should set text on an unfocused field and check that there is no end drawable. It should also type into a focused field and check that the button appears, and clear the text and check that the button goes away.